The controls in 122 (CrmCommonWidgets/BootsrapClientControlHelper) ask the common enum type in ZalvoLio.Common.Util for names it does not have. Those are colour, mail admin default folder, the Pro* dictionaries, task, customer, action and expense types, region, and EmployeeStyle. So the code does not build. The enum needs these names without disturbing any existing values.

Today the enum in ZalvoLio.Common.Util ends with AssignOwnerByMySubordinate = 110. Before that come members such as GeneralContactParam2 = 108 and Tag = 109, plus an EmployStyle member whose value I don't repeat here. The 122 widget code refers to names this enum lacks, so it fails to compile. The values are probably stored or passed as integers, so I must not renumber anything. I give each new name the next free number after the existing members, 111 through 123, and keep a comment saying who uses them.

EmployeeStyle is the exception. 110's EnumManager and the 122 controls use that spelling, while CRMGetEnum uses EmployStyle, and both point at the same table, CRM_EmployeeStyle. So I alias EmployeeStyle to EmployStyle rather than give it a new number. A check should confirm that the new numbers don't collide with existing members and that EmployeeStyle equals EmployStyle.